The delivery price-table item form still uses names that the framework and configuration layer no longer provide. The locações application identifier is Aplicacoes.nsjLocacoes, and the auto-save rules are Add and Edit. The form has to compile and behave as before against the renamed application identifier and the renamed auto-save rule values, in step with the other feature forms.

Right now this form reads the UtilizaTabelaDePrecoPorProduto setting through ConfiguracoesController.getConfiguration. It passes a default of false.ToString() and the application Aplicacoes.nsjLocacoes. In RegisterRequestsActions it ties Insert, Update and Delete on TabelaPrecoDeEntregaItemEntity to YodaViewAutoSaveRule.Add, Edit and Delete. The locações application identifier is now dalvanixLocacoes, and the auto-save rule enum now uses Insert, Update and Delete. Several views across the feature code used their own mismatched spellings: Add/Edit here, OnSave/OnEdit/OnRemove in Negocio, Create/AddChild in Produto. The rule values are being settled on one vocabulary, so this file has to follow.

The fix is only a rename. I swap in the new identifier in the configuration lookup and the new rule names. The Delete registration already matches and stays as it is. The lambdas keep casting the sender with "as", so their behaviour does not change. One thing still needs a look: whether the stored configuration rows are keyed by the application value, because the setting has to keep resolving after the rename. A test should confirm that saving a new item reaches Controller.Insert and that editing one reaches Controller.Update.